Wall sections (sEDWallSection) can be saved to the XML model file, but they cannot be loaded back. After reopening a file, the walls come back empty. They have no story, pier or spandrel links, no design type, no reinforcement totals, no corner or side bar data, no top and bottom reference points, and no section designer cross-sections. Wall sections need to load back every field that is saved for them. That way a saved model reopens with its wall design intact and does not have to be rebuilt or redesigned.

The wall section structure has no routine that reads it from a cXMLFile. The other structures around it are gaining one. sEDSDXSObject reads its bars, points, lines and areas. sSDSlabOutline reads its fields and its RCMaterialProps and MidPlane nodes. So I need a matching reader here that loops until inEndTag with ReadNextLine and dispatches on TagText, in the same style as those. I'm keeping that shape on purpose. The caller passes the end tag, and any nested node is handed off with inFile.TagTextEnd. That way each structure owns its own parsing and the reader stays uniform across the code base.

Most fields are scalars: ValString, ValInteger, ValBool or ValDouble. ObjTypeList and ObjIDList are stored as comma lists, so I'll run them through ConvertStringToArray. DesignType is an enum written by name. I'll parse it with [Enum].Parse inside a Try and fall back to WallDesignTypes.Uniform, the same way the slab outline falls back to Regular and the SD object falls back to Rectangular. That way an unknown or misspelled name doesn't abort the whole load. RefPointTop and RefPointBot are attribute lines. AttributesDouble(",") returns a 1-based array, so X, Y and Z come from indices 1 to 3. SDSectionTop and SDSectionBot are nodes. They delegate to the section's own ReadFromXML, which probably in turn reads the SD objects the other structure now handles.

Edge cases. A reference point line with fewer than three values would index out of range. I'm not guarding against that, because it matches how the SD object reads RefPoint. The writer probably always emits all three, but that still needs a look at the wall's WriteToXML to confirm that every tag name matches exactly. Tags I don't recognise are simply skipped. If EOF is reached before the end tag, the loop ends and still returns True. That mirrors the siblings, though it hides a truncated file.

A test should write a fully populated wall section, then read it back and compare it field by field. It should include both ID lists, a non-default DesignType, both reference points and both SD sections with some bars. A second case should feed in a bad DesignType string and check that the result is Uniform. I also need to check that whatever loads the wall collection actually calls this reader when it meets the wall section tag.